The data services no longer build: several service classes, including the one that serves supply requisition lines for stores, do not provide members their interfaces now expect. Without them the solution cannot compile, which blocks all other work. We need everything to build again, even if some of these operations cannot run yet.

Today this service offers plain queries over DemandeFournitureLigne, such as fetching untracked lines by requisition ids. The interface it implements probably now also declares barcode-oriented queries that return DemandeFournitureLigneCB. One covers stock lines and one covers HOM lines, and both take a set of magasinIds and an optional magasinierId. Because the class lacks them, the build fails. Writing the real projections now would mean settling how the CB shape is filled and how the magasinier filter applies, and that is not decided. Returning an empty queryable would let callers run and quietly get no data. I prefer GetDemandeFournitureLigneStockCB and GetDemandeFournitureLigneHOMCB that throw NotImplementedException, so any premature use fails loudly.

The same gap exists elsewhere, and it needs the same treatment. The configuration, resources and alert services need equivalent stubs. The inspections service needs its Patrimoine parameter fully qualified to resolve a type ambiguity. I still need to check whether any synchronisation path already calls these methods, because it would throw at runtime. The main check is that the whole solution compiles. A small test could also pin that the stubs throw, so they are not forgotten.